The cloud save/load settings tests don't test what a real player does. Both devices start as a saved player with a server id and nickname that the test registers by hand ("pilot" and "rookie"), so the tests never cover the path a new player takes to get an account. I want the first-device test to save from a genuinely new player. I want the second-device test to start as its own new player and load the first device's data. That way the cloud round trip is proven for real registrations.

Right now CloudSaveOnTheFirstDevice calls OtherDevice.Register to get a server id, then builds a saved player with that uid, some gold and some jewels. CloudLoadOnASecondDevice does the same with a "rookie" nickname and asserts that "pilot" comes back after loading. Because of this, the tests bypass how the game itself creates and registers a player. The names they check are only labels the test chose, not anything the game produced.

I'll start both tests from MainScene.NewPlayer instead. A new player lands in the main scene with the day's attendance alert and a popup open, so I dismiss each with Escape and a short wait before opening settings. On the first device I set gold and jewel on BP2NetUser.Instance directly, since there is no saved file to seed them. The nickname is now whatever the game assigned, so the second test can't hard-code it. I hand it over through a process environment variable. That assumes both tests run in the same process and in order, which is probably how the suite is run, but it's worth checking.

On the second device the test should pin down several things. A new player's nickname is SystemInfo.deviceUniqueIdentifier, and it differs from the first device's nickname; otherwise the load assertion would pass trivially. After "Your data was loaded." the nickname, 4321 gold and 55 jewels match the first device. The nickname written by MainScene.Save also matches, so the loaded identity is persisted and not only held in memory. Whether other tests still depend on OtherDevice.Register still needs a look before I touch it.